When the property dump in the Media Connect controller reaches an array that has a null element, the whole property comes out as an exception type instead of its values. A null element should print as <null>, the same way a null value does, so the other elements stay readable.

The dump code casts an array-valued property to Array and appends one formatted line per element by calling item.ToString(). A null element throws NullReferenceException at that call. The existing comment says that in the first loop, the surrounding catch then records only the exception type for the whole property. So one null entry hides every other element. A second array loop further down the file makes the same ToString() call and needs the same fix. I have not checked what its surrounding handling does when it throws.

I'd rather guard each element inline with a null check that yields "<null>" than skip null elements. Skipping would shift the visible positions and hide that a null is there. Guarding per item also keeps the non-null elements printing. A test should dump an array containing a null between two values and expect three lines, the middle one "<null>", and no exception-type text in the output.